Under Mono, closing the MultiSensor window while a sensor card is polling leaves the program running. The window goes away, but the message loop never ends, so the process has to be killed by hand. Closing the window should end the program at any time, including in the middle of a poll. The close should still save settings as it does now. A test should prove that Application.Run returns when the window is closed during polling.

The poll pumps messages between cards with Application.DoEvents, so a click on the close box is usually handled inside that pump, under timerComposerData_Tick. Under Mono, a form closed inside DoEvents has its quit message taken by that inner pump. The outer Application.Run never sees it and keeps looping. MultiSensor_FormClosing currently saves the settings straight away, whatever the context.

One option is to stop the poll from calling DoEvents, but the long handlers depend on it to keep the window responsive, and timerAppEvent already pumps every 50 ms as well. I would rather leave pumping alone and move the close itself. In MultiSensor_FormClosing I check the stack trace for "DoEvents". If it is found, I cancel the close, set a flag and return before the settings are saved. On its next tick, timerAppEvent sees the flag and calls Close instead of pumping. The stack test looks crude, but nothing else reliably tells me whether I am inside a pump. That second Close happens outside any pump, so it passes the check and saves the settings once.

For the test I run the form under Application.Run. A 10 ms timer calls Close only when its own stack contains timerComposerData_Tick, which makes the close happen inside the poll's DoEvents. A 5000 ms timer throws, which makes a loop that never ends fail rather than hang. The test asserts that the form is disposed and that Gui.Errors is empty. The fixture's Dispose must now skip the Comm reset and the Close when the form is already disposed.